When a terrain model comes from a DGN file under MicroStation SS3 or later, the minimum depth is meant to be scaled by the DGN scale factor. The check decides this from a terrain type option that does not build. The scaling needs to work again.

The block in question creates a TRexCoreClient and gives it the application model of originalDtm. Then, if no test unit is running and the client reports IsAtLeastMicrostationSS3, it multiplies m_minimumDepth by GetDGNScaleFactor(). The trouble is the last part of the guard. It compares originalDtm.DTMType against DTMTypeOptions.CADBasedDMT, and that enum value probably does not resolve in this build. Other edits in the same set of changes also swap missing constants for values that resolve, such as UnitIndex.Meters and field names given as plain strings.

DTMType is an int. The terrain extractor keeps its own list of file types in Syrofen.TerrainExtractor.Data.Store.DemTypes, and BentleyDGN there names the same CAD-based case. I will compare against that value, cast to int, and leave the rest of the guard as it is. Before I rely on it, I still need to check that DTMType is really filled from DemTypes and not from some other numbering. A test should pin that a DGN-typed model under SS3 gets the scaled minimum depth and that other types leave it unchanged. Because of the IsTestUnitRunning guard, such a test cannot reach the scaling inside the test harness.